AsyncRecursiveMutex can hang when one thread releases a context's recursive lock at the same moment another thread re-enters the mutex with that same AsyncContext. Both threads stop for good, and everything waiting on the mutex stops with them. Releasing and re-entering from the same context concurrently must never deadlock, and the mutex must still hand off to the next waiter as it does today.

Right now each RecursiveLock has its own m_mutex. Release takes that monitor and, when m_refCount drops to zero, also takes m_owner.m_mutex to clear m_currentExclusiveLock. The comment there assumes that order, lock first and owner second, is used everywhere. The re-entry path probably takes the owner's m_mutex first, finds the current exclusive lock, and then takes that lock's m_mutex to bump the count. That is the opposite order, so a release racing a re-entry can deadlock. I still need to confirm that re-entry path. Ranking the two monitors consistently everywhere would be fragile. Having the lock use its owner's monitor, assigned in the constructor, removes the ordering question: a re-entry and the last release simply take turns. The nested lock on m_owner.m_mutex in Release becomes a re-entrant acquire of the same object. That is harmless, but I will note it in a comment.

Sharing the monitor raises a second risk. Release currently disposes m_lock while inside the monitor. Disposing the real lock may let a waiter continue at once on this thread, and it would then run while the shared owner monitor is still held. So I clear m_lock under the monitor and dispose the real lock after leaving it.

The test should run many iterations of one thread disposing a handle while another re-enters with the same context, synchronised by a barrier, and fail if the loop does not finish within a timeout.